When an eBay import page fails with error 10007, or fails after its retries run out, the import just stops and autorun is never turned back on, so later imports stall until someone steps in. Both cases should end the import the same way error 340 does. Also, a page that is re-queued for retry should not keep being processed as if it had succeeded.

On failure, the code sets autorunDisabled = true only for error 340. The comment says this ends the import and re-enables autorun, though the flag's name reads the other way, which is unclear. Error 10007 has only a "don't retry" comment and sets nothing. When RetryCount is not below 10, no branch runs at all. So the comment's promise that autorun comes back once no retry remains does not hold, and the import dies silently. The fix is to set the same flag in the 10007 branch and in a new final else. I reuse the existing flag instead of adding new cleanup, so every terminal failure ends the same way. I also update the comment to name both codes.

Further down, when RetryCount is below 3, the code calls InsertSamePageMessage but does not return. Execution probably falls into the code after that block and handles the page as if it were final. Returning right away stops that. Tests should cover four things: 10007 sets the flag; a failure at the retry limit sets it; a failure below the limit does not set it; and the same-page retry path exits without running the code that follows.